Reading a transmitter by radio can freeze the form or act wrongly when the receiver or the port misbehaves. If the receiver never re-arms after a code is read, the form loops forever showing "reconnecting". If the user cancels or goes back during that wait, polling starts again on a closed port. A channel byte of 0 shows a meaningless channel number. A missing or busy port makes the slot "read" links throw an unhandled exception. Each of these cases should end cleanly, with a clear message where one is needed and no reads left running.

After a code is read, the current code re-arms the receiver by calling DeviceUtilities.EnableRadioReceiver(spZAK) in a while loop until it returns 15. It updates stb_Status with the reconnecting text and calls Application.DoEvents on each pass. The comment above the loop already admits that it never ends if the device stays silent. Because the loop pumps messages, the UI looks alive, but the read never finishes and tmr_CheckRead is never switched back on. When the loop does exit, the else branch sets tmr_CheckRead.Enabled to true unconditionally.

I will cap the loop with a counter. On the tenth failed answer it throws a TimeoutException carrying All.getKeyValue("msg_TimeoutException"). The method already has a catch (Exception exc) around this block, so the timeout gets reported there and the timer stays off. I still need to check that this catch really reports the message and leaves tmr_CheckRead disabled. I prefer throwing to breaking out of the loop and setting a flag: it reuses the existing error path instead of adding another one. A fixed count is enough here. A time-based limit would need its own clock, while each EnableRadioReceiver call probably already waits on the port.

The DoEvents pumping causes a second problem. A click on cancel or Back can run inside that loop, and that path probably closes spZAK. The else branch then turns the timer back on, and the next tick reads a closed port. I will tie the timer to spZAK.IsOpen, so a closed port means no more polling. I prefer this to guarding every tick, because the point where polling restarts is the one place that decides it.

In the code display, codeType is computed as (int)Math.Log(buff[5], 2) + 1. The comment says that a zero byte gives negative infinity, and casting that to int gives a meaningless value. A zero byte means no channel bit is set, so I will show 0 in that case and keep the log mapping for everything else.

The four radioGetID handlers open the port with no protection, so a missing or busy port escapes as an unhandled exception. I will wrap each Open in a try/catch that shows msg_somethingWentWrong plus the exception text in a message box, then returns before EnableRadioReceiver is called. Repeating the block four times matches how the handlers are already duplicated. Merging them into one helper would be a larger refactor than this fix needs. On the same theme, btnRRadio_Click should close the port when the receiver does not answer 15. Its catch should also stop tmr_CheckRead and close the port, so a failed entry leaves nothing open or polling.

Tests should pin down two things. First, cancelling a slot read while the form is pumping messages after a code arrives must leave tmr_CheckRead disabled and the port closed. After that, clicking the read link with the pad gone must produce exactly one msg_somethingWentWrong dialog. Second, when the receiver refuses to re-arm after a radio read, exactly one dialog with the msg_TimeoutException text must appear and the timer must stay off. Going back from that state should leave the receiver disabled.